The CC-A and CC-B composite encoders accept their column count under several different property names, and each caller uses its own: tx/ua, Ean5Type/Code128Type, CompositeSegments, ParentSegmentCount. The encoders should expose the column count under one consistent name so that every symbol type sets it the same way.

In this UPC-E class, the add-on path builds a PrimaryEncoder and sets Ean5Type = 2. If addOnMode is 2, it builds a FallbackEncoder instead and sets Code128Type = 2. Despite their names, both values are the composite component's column count. The same value is reached under other names elsewhere: tx and ua in Ean8Barcode and BarcodeEncoder, CompositeSegments in BarcodeRenderer, and ParentSegmentCount in DotPatternEncoder. Every one of these names must stay on the encoder classes just to keep the callers compiling. I am collapsing them onto Variant, which both classes already declare, and dropping the aliases. That is simpler than keeping a growing list of synonyms.

The setters currently throw Absent(), so this is purely a naming consolidation. No value changes here: UPC-E still passes 2 in both branches, and UPC-A still passes 4. SubsetCEncoder's uk likewise becomes TotalLength. After the rename, a build should confirm that no caller still uses a removed name. A test should pin that each symbol type hands the same column count to the composite encoder as before.